The live-reload device tests carry job numbers in their names, such as Job19_, Job20_ and Job21_. The class summary also says "each job starts its own device." These numbers point back to a plan list that readers of the test code don't have, so the names and comments say little on their own. The tests should be named and described by what they check. Behaviour must not change.

The three facts in this class are named Job19_AnnouncesItself…, Job20_AnnouncesPages… and Job21_SendsUnobservedTaskExceptions…. The numeric prefix adds nothing, because the rest of each name already states what the test verifies. The class summary also speaks of "each job" starting its own device, when the thing that actually calls Start() and gets a fresh device and data directory is each test. I drop the JobNN_ prefixes and change "job" to "test" in the summary. The method bodies, the broker setup and the teardown description stay exactly as they are. I don't number the tests another way or group them by job in comments, because any numbering just recreates the same outside reference.

Test runners and filters probably match on these method names. Any filter or CI configuration that names Job19 to Job21 would need a look, but I'm not aware of one. The same cleanup applies elsewhere: the age-and-settings test class has a comment that lists "Jobs 2, 3, 4, 13 and 15", and that should say in words which features it covers. No new test is needed. The existing facts should still pass unchanged under their new names, and that confirms this is only a rename.